Pressing Q in the speech system asks for entry 21, but the subtitles array only holds 21 items, so the call runs past its end. Q should say the last line, "Help me". Subtitles should also stop vanishing early when one line quickly follows another.

Today the Q branch calls SelfSpeak(21). The comment already there says that entry needs both arrays to hold at least 22 items, and subtitles holds only 21. So the index is one past the end. With 21 entries the last valid index is 20, and that entry is "Help me", which is the line Q is meant to play. I change the call to SelfSpeak(20) rather than growing the arrays, since no 22nd line exists to add.

The second issue is in SelfSpeak and the other speak method. Each one starts the FadeOut coroutine by name, which shows the subtitle for a random 1.5 to 2.5 seconds and then clears it. An earlier FadeOut that is still running can clear a newer line too soon. Calling StopCoroutine("FadeOut") before each StartCoroutine fixes this, and the comment on FadeOut needs updating to match. The new HintSystem uses the same stop-then-start pattern. A test should check that Q plays entry 20 without going out of range, and that a second line spoken mid-fade keeps its own full duration.